The coin and item video cooldowns in CountDownTimer are handled by two near-identical copies of the same countdown code in Update. The copies have already started to differ: the coin side asks a helper for the remaining time, while the item side does the arithmetic inline. Resetting a timer also goes through a public method that only forwards to a private one. I want one shared path for both countdowns and a single reset method per timer, so the two cannot drift apart. What players see must not change: timer texts, button re-enabling, and saved stamps.

Right now Update has two blocks, one for the coin timer and one for the item timer. Each works out how much of the wait is left from a saved UTC stamp plus a wait in seconds, measured against RealTime. While time remains, it shows and fills the timer text, but only if that timer's "is open" flag is set. When no time is left, it calls the private EndWatchVideoCoinTimer or EndWatchVideoItemTimer. Those End methods clear the running flag, delete the PlayerPrefs stamp, hide the text and tell TapsellController to re-enable the buttons. The public ResetWatchVideoCoinTimer and ResetWatchVideoItemTimer do nothing but call them. Startup also calls the End methods directly when no stamp is saved.

The two Update blocks are the same logic with different fields. The coin block goes through GetWatchVideoCoinRemainTime and the item block inlines the subtraction. That is the kind of split where a later fix lands in one half only. The Reset/End pair is pure indirection: two names for one action.

My plan is a single private helper that takes the stamp, the wait seconds, the Text and the open flag. It returns false once the wait is over; otherwise it updates the text when the timer is open and returns true. Update then reads as "if running and the countdown has finished, reset." I considered reusing GetWatchVideoCoinRemainTime and adding an item twin for it, but that keeps two parallel methods. Passing the values in is simpler and covers both timers. GetWatchVideoCoinRemainTime stays, since other code probably still asks it for the remaining coin time; I'll check its callers before touching it.

For the reset, I'll fold the End bodies into the public Reset methods and drop the private names. Outside callers keep the name they already use. Startup calls Reset directly, which runs the same body it used to call through the End methods.

The edge cases need to come out exactly the same. The old code treated remaining time above zero as running and anything else as finished. The helper returns false for zero or less, so a remaining time of exactly zero still resets. The text is still only activated and written while the timer is open, and it is hidden only by the reset. The helper takes a Text, so that type has to be in scope; it probably already is, because the timer text fields use it. Everything that reads coinTimerRunning, itemTimerRunning or the stamp keys sees the same state changes in the same order. Any other callers of the old End names in this file need to move to Reset.

A test should pin the player-visible cycle. After watching a coin video, canWatchVideoCoin is false and the main coin button is not interactable. Part way through the cooldown, the button is still disabled. Once the server time has moved past the full wait, both come back. The item timer deserves the same check, because it is the half that used to compute its remaining time differently. A boot with no saved stamp should leave the buttons enabled and the texts hidden.